The window position persistence component no longer compiles against the current Win32 interop declarations. The restore-to-maximized flag constant is now grouped under the Win32 section of the interop class, and the rectangle inside the window placement structure exposes PascalCase Left, Top, Right and Bottom members instead of lowercase fields. Until the component is brought in line, nothing that saves or restores form positions builds. Saved window settings, maximize-on-restore behaviour and DPI-aware restored sizes must work exactly as before. The fix is purely about compiling again, not about changing behaviour.

The component reads and writes a form's normal-position rectangle and its restore flags through the window placement structure. When loading, it sets placement.flags to the restore-to-maximized constant if the "RestoreToMaximize" dynamic key is true, and to 0 otherwise. When saving, it writes the four edges of rcNormalPosition, each shifted by the offset, into the Left, Top, Right and Bottom keys. When applying a placement, it works out the target width and height from those edges, optionally rescales them for DPI, and then calls form.SetBounds using the left and top edges.

Every one of those places uses the old spellings: WinApi.WPF_RESTORETOMAXIMIZED and the lowercase left, top, right and bottom on rcNormalPosition. The interop layer has probably been reorganised so that the constant now lives under WinApi.Win32 and the rectangle type exposes PascalCase Left, Top, Right and Bottom. That would leave these references unresolved. I want to confirm the exact shape of the rectangle type before I edit, mainly whether Left and the rest are plain fields or properties. Either way, reading them works the same in this code.

I am going to update the references in place rather than add compatibility aliases to the interop types. Lowercase aliases would keep two spellings alive for the same data and would hide the reorganisation from anyone reading this code later. The rest of the component already goes through the WinApi surface, for example WinApi.ShowWindowState.NORMAL and SHOWNOACTIVATE. Using WinApi.Win32 for the flag fits that pattern. I will not touch anything else: the offset arithmetic, the DPI ratio rounding, the minimized-state handling and the showCmd checks all stay as they are.

The main risk is a subtle change in meaning while renaming. The width has to remain Right minus Left and the height Bottom minus Top. The saved Right and Bottom must still get offset.Width and offset.Height added, just like Left and Top. The flag must still default to 0 when the setting is missing. If the new rectangle members are properties on a struct, reading them through placement.rcNormalPosition is fine. Nothing here assigns to them, so the usual problem of mutating a copy does not come up. I should still check whether other code in this file assigns to rcNormalPosition edges, because that would need the same rename.

A test should save a form's placement and then restore it. It should check that the four stored keys equal the rectangle edges plus the offset, and that restoring gives the same bounds back. Separate cases should cover RestoreToMaximize being true and missing, to confirm the flag value is the constant or 0. A DPI-scaled restore with NORMAL or SHOWNOACTIVATE should still produce the same rounded width and height as before.